The 3D geometry models are built once, so they go stale when the user edits the related settings. They should update live as the settings change. Building simple cylinder parts should also not make every caller pass the number of sides when a usual default would do.

RenderingHelpers builds the HelixToolkit visuals, such as the dimension billboards and the cylinder models. Values are copied in when each visual is created, so a later change to a settings object is not reflected in the 3D view. Hooking PropertyChanged by hand in every geometry class would scatter the same boilerplate everywhere. A small extension method on DependencyObject that sets a WPF Binding with Source set to the settings object and the given path keeps each call short. It also lets WPF handle the change notification. This needs the source to raise INotifyPropertyChanged, which I still need to check on each settings class. A wrong path fails silently and only leaves a binding error in the trace output.

CreateCylinderModel currently needs thetaDiv on every call. I'll give it a default of 6. Existing callers that pass the value explicitly behave the same as before. The geometry classes that take up Bind are probably in the other files that change with this one. A test should check that changing a bound settings property updates the dependency property on the target, and that a cylinder built without thetaDiv has six divisions.